Renaming a Day or Dusk colour item in the Properties dialog, such as "Clear - Blue" to "Clear/Azure", should move its texture folder under the new group and set folders. It should also leave no folder at the old location. Both should happen without any error message.

For Day (case 14) and Dusk (case 15) colour items, Form_Main splits the name at " - " into a group folder and a set folder. It builds tx_path as Textures\Color\<time>\<group>\<set>. Unlike the other cases, these two set no tx_part1 or tx_part2. So the rename code that probably relies on those two values has nothing to work with for the nested two-level layout. I plan to set tx_part1 to the group folder and tx_part2 to the full set path, matching that two-level layout. The rename logic that consumes tx_part1 and tx_part2 still needs a look, to confirm it creates the new group folder when it is missing. It should also handle a change of group, not only of set.

The test should cover both times of day. Day can rename within the same group ("Clear/Azure"), while Dusk can move to a different group entirely ("Gold/Soft"). After clicking Button109, no message box should appear. The sky_<time>.bmp file should exist under the new group and set path, and the old set directory should be gone.